The report query code in Fenvito.Dal.Schema needs to keep building even while the report generator types move. Filter conditions now come from Fenvito.Dal.Schema and the report classes live under WaWi.Berichtsgenerator. The generated WHERE clauses must come out exactly as they do today.

Right now, in two places, the query builder groups the filter conditions with Querygenerator.BedingungenZusammenfassen(FCL) and declares the result as a Hashtable. One place is the single-query branch. The other is inside the loop, where WhereBuilder is used when i == 0 and a different path is taken otherwise. Both hand the result to the Querygenerator builders, and both sit behind the FCL.Count > 0 guard. Spelling out Hashtable ties these call sites to one return type. The surrounding work moves FilterConditionCollection and the report types to other namespaces, so that grouping result is probably not going to stay a plain Hashtable.

I'll declare both locals with var. Whatever BedingungenZusammenfassen returns then flows straight into WhereBuilder and the other builder. Naming the new type at each site, or casting, would only recreate the same coupling. I still need to check that WhereBuilder and the non-first-iteration builder accept exactly what BedingungenZusammenfassen returns. Behaviour should not change. A test should pin the WHERE text produced for a fixed condition set, covering both the first iteration and later ones.